The interop layer no longer builds against the current plugin enums. Some members it references have been renamed, for example the synchronization option spelled "MasterSelPlugged" and the not-applicable value. The mappings need to follow the new names so the project compiles again and the behaviour stays the same.

The switch on pWKSyncronizationSettings.UserSyncronizationSettings converts the plugin's WKSyncronizationOptions into our ConfigurationSyncronizationOptions. Two of its case labels name plugin members that no longer exist under those names: MasterSelPlugged, which is now spelled MasterSelfPlugged, and WKSyncronizationOptions_NotApplicable, which is now None. The other files mostly change in the same way, though one also adds an AddChild method that throws. WKOperationType uses Exe and Unknown, and WKCustomerType uses LegalPerson and PhysicalPerson. Some stale using directives go too.

I only rename the case labels. The right-hand values stay untouched, including our own ConfigurationSyncronizationOptions.MasterSelPlugged. Renaming that one as well would spread the change into code that doesn't need it. The default branch stays as it is. A test should check that each plugin value maps to the same ConfigurationSyncronizationOptions as before: MasterSelfPlugged to MasterSelPlugged, MasterInJALDARELIntegration to itself, and None to None.